Forms save and restore their size and position through the shared Questor settings file. The calls use a scattered mix of setting types: Workspace, Text, Client, General, Form and others. Every form should read and write these per-user preferences the same way, so window layout is stored and restored consistently.

In this cost sheet control, both the load path and the CostSheet_Closed handler build a QSettings with QSettingType.Workspace against UserData.QuestorSettingsFilename. Other forms pass different enum values for the same kind of data. These include Text, Client, userDataSetting, UserSettings, General, ApplicationInstance, QuestorSettings, Form and Questor. The values look interchangeable in use. Every one of them is just form location, size or a user flag, but their spread makes it unclear where anything is stored. It probably also means the type does not always resolve to the same place. Form bounds and the sign-up flag are per-user preferences, so I'm switching all of these to QSettingType.User. I'm not leaving any form on its own type.

The load and close paths have to agree. If one side moved to User and the other didn't, restore would stop finding the saved bounds. So I'm changing both calls here, and the pairs in the other forms, together. I'm leaving the legacy enum values alone for now. Whether they can go depends on other callers, which still need a look. A test should close a form, reopen it, and check that the bounds come back. It should also check that the sign-up flag survives a restart through ReadSingleSetting and WriteSingleSetting.